The app sometimes loses its single-instance guard, so a second instance can start while one is already running. Shutdown after an unhandled exception can also fail when the exception arrives on a background thread. Both should work reliably so only one downloader runs and crashes close cleanly.

At startup, the working mutex "Global\\DownloaderWorkingMutex" is created as a local variable in the startup method. After that method returns, nothing references it. The garbage collector can then finalize it and release the named mutex, and a later instance would see createdNew as true. I'll keep the mutex in a static field, _workingMutex, next to _starterSemaphore, so it lives as long as the process. A GC.KeepAlive at the end of startup would not help, because the guard has to outlast that method. The unhandled-exception handler calls Current.Shutdown directly. That handler probably runs on non-UI threads too, and Shutdown needs the application's thread, so I'll route the call through Current.Dispatcher.Invoke.

Related dispatcher fixes go in elsewhere. Several places use Dispatcher.CurrentDispatcher, which gives the calling thread's dispatcher rather than the UI one, and they should use the stored or passed-in dispatcher instead. Tests should check that a second launch still sees the mutex as taken after forcing a GC. They should also check that an exception thrown on a worker thread shuts the app down without a cross-thread error.